The main menu's localization and page list misbehave. Switching to Russian leaves the sound "On"/"Off" labels in English. Reloading the menu scene also drops the chosen language and falls back to English. In the paged item list, turning pages checks bounds against the page number passed in rather than the page actually shown, and it never hides or shows any page objects, so it neither wraps nor shows just one page. The menu should keep the selected language across reloads and translate every label. The page list should show exactly one page and wrap at both ends. Tests should cover both.

Localization_UpdateButtons writes every menu label from current_lang except sign_isSound_on and sign_isSound_off, so those stay in English. Localization_loadDefault always picks List_lang[0] even when Translator holds another index, so a scene reload resets to English. The existing test hides this by calling Translator.Set_clid(0) at the end. I'll have loadDefault use Translator.Get_clid() and have UpdateButtons also write the two sound labels. Reading the stored index is better than re-running Localization_Change on start, because Translator is already the store that survives the reload. The index has to be valid for List_lang, which probably holds only the English and Russian entries.

In ItemsList_next, Return_nextPage tests currentPage + 1 < pageCount, or currentPage - 1 < 0, but then updates pageNum_current. TurnPage is empty. So the caller's argument decides whether to step or wrap, and nothing is shown or hidden. I'll test pageNum_current in both branches and have TurnPage call SetActive(i == pageNum_current) over all pages. The currentPage parameter becomes unused. I'll keep it anyway because UI buttons probably pass it in and changing the signature would break those hookups. TurnPage loops to pageCount, so pagesList has to have at least that many entries.

In the menu test, I'll move the setup into a Menu() helper so the test can rebuild the scene. After the last toggle the language is Russian, so a fresh menu should show "Старт", and one more toggle should give "Start". I'll also assert the On/Off pair in both languages. Because the test ends on English, I drop the Set_clid(0) cleanup. A new test builds three pages starting at page 0. It steps forward to 1, then forward twice to wrap to 0, then back to wrap to 2, then back to 1. It passes arguments that disagree with the shown page to prove the argument no longer drives the result. Each of the four checks asserts that exactly one page is active.